When reading a jobwork-out record in Read_JobworkOutNew_VELLAVAN, an exception thrown after the data reader has opened leaves that reader open. Only the success path closes it. The failure path should also close it, so a single bad read does not leave the reader dangling and break later database work on the same connection.

Today Read_JobworkOutNew_VELLAVAN declares the MySqlDataReader inside the try block, at the point where cmd.ExecuteReader() is called. It calls dr.Close() only just before returning Purchase. The comment there says outright that the reader is closed only on the success path. If anything between ExecuteReader and that Close throws, the catch block cannot reach dr because it is out of scope. The catch only builds LogMessage, so the reader stays open. On MySQL an open reader probably blocks further commands on the same connection until it is closed.

My fix is to declare dr as null before the try and assign it at ExecuteReader. In the catch, I close it when it is non-null and not already IsClosed. The null check covers a failure before the reader exists, such as in ConnectForReader or ExecuteReader itself. The IsClosed check covers a throw after the success-path Close has already run. A using block or a finally would also work. Keeping the close in the catch leaves the success path and its early return untouched. A test should force an exception partway through reading and check that the reader ends up closed.